The view-model base classes wrap each entity field in a property whose getter returns a placeholder when no Entity is attached. Many of these getters, such as the Spa lube-oil, crank-case and fresh-water figures in the voyage view model, cast the placeholder explicitly, for example `(decimal?)null` or `(float?)null`. The casts add nothing and make the getters noisy and inconsistent with each other. Please simplify these getters so they read uniformly. Behaviour must not change: with no Entity, each property still reads as null, and otherwise it passes through the entity's value.

Every getter in this file follows the same shape. It checks `Entity == null`, returns a null placeholder in that case, and otherwise returns the matching entity field. The file has eighteen such properties: the Spa aux, cylinder and general lube-oil consumption, production and ROB values, the crank-case trio, the fresh-water ROB, and the fresh-water and technical-water figures. Each spells its placeholder as a cast, either `(decimal?)null` or `(float?)null`, to match the property's declared type. The setters are separate. They drop the assignment when Entity is null, and I am leaving them alone.

The casts are there only to give the conditional expression a type. The other branch already supplies that type, since it reads a field that is probably already `decimal?` or `float?` on the entity. The property's return type also gives the target. So the bare `null` converts cleanly, and the cast is just noise that code-style analysis will flag as redundant. It also invites drift. If a field's type changes, say from float to decimal, the cast has to be kept in step by hand. Without it, the expression simply follows the field.

The simplest fix is to drop the cast and leave `Entity == null ? null : Entity.X`. I could rewrite the getters with the null-conditional operator, `Entity?.X`. That would be shorter, but it changes the shape of every accessor across the project. It would also read differently from the setters, which keep their explicit `Entity != null` guard. I want this to be a purely mechanical cleanup that a reviewer can check at a glance, so I keep the ternary and only remove the cast. The same pattern shows up in many sibling view models: `(int?)null`, `(DateTime?)null`, `(Nullable<DateTime>)null`, `(string)null`, `null as Int32?`, and `(int)0` on non-nullable counts. I'll treat all of those the same way so the codebase ends up consistent rather than half-converted.

The main edge case is an entity field that is actually non-nullable while the property is nullable. Then `null : Entity.X` only compiles because of target-typed conditionals, which need C# 9 or later. I need to confirm the project's language version, or check each entity field's type. The compiler will refuse the code if either assumption is wrong, so a clean build is the real check. A runtime difference is not the risk here. The returned value is identical in every case, including when the entity's own field holds null. I'm also not touching the property name `SpaCrankCaseProdcution`, unclear spelling and all. It is public and probably bound by name from views, so renaming it is out of scope.

Beyond this file, the sibling view models need the same treatment. They include the ones using `default(DateTime?)` with a redundant `(DateTime?)` on the entity branch, and the one that casts `SummaryListType` to `UserMenuItemType`. That last cast is only redundant if the entity field already has that type, so I need to check it before removing it. Nothing outside the getters should need to change.

A test should pin down both branches for a representative set of properties. With Entity null, each getter returns null, and the `int` counts return 0. With an Entity attached, each getter returns exactly the entity's value, including a stored null and values with decimal precision. That guards against any accidental conversion sneaking in.